The contract statement report goes wrong when the user enters only a start date and leaves the end date empty. A contract valid from a date, with no end date, should then be included, and its installments counted. Today such contracts are dropped, or their amounts are lost. An open-ended period should cover everything from the start date onward.

In the contract loop, the validity check reads platnod into dat and platndo into d. The guard then tests Rt.Empty(dat) twice, so d is never looked at. The skip condition compares G_DATUMDO < dat and G_DATUMOD > d without checking whether either is empty. I expect an empty G_DATUMDO compares as the earliest date, so it is below any real platnod and the contract is skipped. An empty platndo hits the same problem from the other side. The installment filter has the same flaw: dSpl <= G_DATUMDO fails when the end date is empty. My fix treats an empty G_DATUMDO or an empty d as unbounded in each comparison and makes the guard test both dat and d. That is simpler than substituting a far-future date. Separately, pl is only reset to 0 when nedopl1 is NIL, so a NIL pl can slip through. I'll initialise pl on its own test.

The test sets platnod to 01.02 on contract 2705 with no end date. It then enters DatumOd 01.03, confirms with the end date left empty, and checks that the contract row appears with predpis 90.00.